The settings window breaks or leaks resources whenever something is missing or gets swapped. Choosing a logo keeps the image file locked. Switching the connection type leaves the old serial port open. Testing a serial printer whose port is still closed throws instead of asking the printer. Typing a non-integer such as "1.5" in the TCP port box throws. Changing the baud rate while on LAN throws. Saving on a machine with no serial ports fails. Moving the gamma or threshold slider with no logo loaded throws, and every slider move leaks a bitmap. The window should handle all of these calmly.

Most of these problems come from the form assuming that a resource exists or that the user never replaces it. Take the logo paths. The saved-path loader converts the loaded bitmap with `ToNonIndexed().ToMonochrome()`, and so does the file-dialog path. Neither one ever disposes the bitmap it got from `Image.FromFile`. GDI+ keeps the source file locked for as long as that image is alive, so the user can't overwrite or delete a logo they just picked. The converted `bmp` is a separate object, which means I can dispose the source right after the conversion. In the dialog path I'll put it in a `using` block. In the saved-path loader an explicit `Dispose` after the conversion is enough.

The link-type handler builds a new `printer` but never releases the old one. If the old one was serial, its port stays open and the next serial printer can't get it. I'll dispose the current `printer` first, at the top of the `try`, before the branches that build its replacement. This assumes `printer` is always constructed when the handler runs. That is probably true because the window builds one at startup, but I want to confirm it.

The query routine drains stale bytes from `SerialPort` before asking for the model. `BytesToRead` on a closed port throws. A serial printer that opens its port per question, like the one the window builds first, therefore never gets asked. A closed port has nothing buffered, so I'll add `IsOpen` to the condition rather than opening the port here. That keeps open and close under the printer's control. The baud combo has a similar problem: `SerialPort` is null on the other links, so the handler only sets `BaudRate` when it is non-null. This mirrors the library, which now guards its own baud switch the same way. Saving settings reads `cbPort.SelectedItem.ToString()`, and that is null when there are no ports. In that case I'll keep the previously saved port so the rest of the settings still get written.

For the TCP port box, `decimal.TryParse` accepts "1.5" or very large numbers, and then `Convert.ToInt32` on the text throws. Switching to `int.TryParse` and using the parsed value closes that gap. The existing fallback still applies: invalid text becomes "0" and re-enters the handler.

The gamma and threshold handlers read `bmp.Width` without a check, so they throw when no logo has been loaded. Each one returns early when `bmp` is null. They also draw a fresh bitmap on every scroll and drop the previous preview without disposing it. I'll capture the old `BackgroundImage`, assign the new one, and dispose the old one only when it isn't `bmp`. `bmp` must survive because every redraw starts from it, which is why successive scrolls don't compound. The first scroll after loading finds `bmp` as the preview. Later scrolls find an earlier `b`. Every path I can trace assigns `bmp` to the preview right after setting it, so when `bmp` is non-null the previous image should not be null. That ordering is worth keeping.

Tests should cover several cases. Both slider handlers, invoked with no logo loaded, leave `pbLogo.BackgroundImage` null and throw nothing. After the test button succeeds, swapping in a fresh `MyPOSPrinter("/dev/ttyS9", 9600)` through reflection, clearing `tbPrinterModel` and clicking `butTest` again still fills in the model. Clicks can show message boxes, so the test's `Click` helper needs to close modal forms on a timer. Otherwise a failure would hang instead of reporting.